In the bubble placement code, the local variable that holds a bubble's computed grid position is called `testV2`. The name looks like leftover scaffolding and says nothing about what the value is. I'd like it renamed to something that clearly means "the bubble's position" in both the position-computing method and the grid-placement method. Behaviour must stay exactly the same.

`getPosition` starts from a zero vector. It shifts it by 27 to the left on even rows and 27 to the right on odd rows, then adds the column offset, `(columnNumber - 5) * DiameterBubble`, and the row offset, `-stringNumber * HeightBetweenBubble`. `setBubbleInGrid` calls it and stores the result in a local. It then either tweens the bubble there over 0.08 seconds or sets `localPosition` directly, and names the object using two-digit padding. In both methods the value lives in a variable called `testV2`, which reads like a debugging placeholder. That makes the placement logic harder to follow than it needs to be.

The fix is a pure rename to `position` in both methods. The two locals are independent, so reusing the same name causes no clash. I'm choosing not to restructure the arithmetic, for example by folding the ±27 offset into a single expression. That would be a separate change and could subtly alter results, and here I want no behavioural difference. The variables are method-local, so no other code should need updating, although a quick project search for `testV2` is worth doing. A test can pin this down by checking that `getPosition` still returns the same vectors for an even row and an odd row at a few column values.